In MainView, a static field named `System` shadows the System namespace, so file paths have to be written as `global::System.IO`. A `new string Platform` field holds the device idiom, not the platform. Both names mislead readers. Rename them so each says what it holds and the namespace can be used normally again. Make the same idiom rename in the Android MainActivity.

MainView is a partial class. Today it keeps the device platform in a static `DevicePlatform System` field and the idiom string in a field declared `private new string Platform`. The `new` modifier is there because the name collides with an inherited member. The `System` field hides the System namespace inside the class, which is why the file read/write helpers spell out `global::System.IO.Path.Combine`. The names also swap meanings. `Platform` holds the idiom, and the "platform" event value comes from `System`. I am renaming the fields to `DevicePlatform` and `Idiom` rather than keeping the workaround. Once the shadowing is gone, the `global::` prefixes become plain `Path.Combine` and their explanatory comment can be dropped. The `ToString()` call on what is already a string in the idiom log line can go too.

This has to cover every use across both partial-class parts: `isNotRunTV`, the app_start event dictionary, `OpenApp`, and the logging. On Android, MainActivity's `Platform` field also holds the idiom, so I rename it to `Idiom` for consistency, along with its comment in `IsRunTV`. The test sets that private field through reflection by its string name, so it has to change as well. Otherwise `GetField` returns null and the test fails at run time rather than at compile time. Tests should still confirm that TV key handling works once the field is set to "TV".